The battle host sets up a "BattleCamera" object that carries only the camera controller and no actual Camera. Anything in the battle that needs a real camera to render or aim with probably has nothing to work with. The host should produce a usable battle camera.

Right now the host builds the managers object, then a "BattleCamera" GameObject holding only a BattleCameraController, and then configures the PlayerManager with its fighter prefab and spawn points. BattleCameraController very probably expects a Camera on the same object, likely through GetComponent, so it ends up with null or nothing to drive. The narrowest fix is to list typeof(Camera) alongside the controller when the host builds that object. The other route would be a RequireComponent on BattleCameraController. That touches a runtime class that real scenes also use, while this setup should stay local to the host.

Some things need a look first. If the controller already declares RequireComponent(typeof(Camera)), a Camera is added with it, and asking for a second one is redundant or may clash. Adding the Camera after the controller means that if the controller caches its Camera in Awake, it may run before the Camera exists, so I need to check when it looks the Camera up. The object gets no "MainCamera" tag, so any code that relies on Camera.main probably still finds nothing. A test should build the host and assert that the "BattleCamera" object has a Camera and that the controller actually uses it.